Each localized label currently stores both a language key and a separate integer index, and the panels look strings up by the index. The two can drift apart and show the wrong text. The key alone should decide which localized string every label shows.

`LangTextCls` holds both `langKey` and `strIndex`. The factory in `Main` copies `(int)langKey` into `strIndex`, but any label set up by hand in the inspector can carry an index that doesn't match its key. Every panel's language refresh (`IndexTask`, `IndexTineng`, `IndexShopItem`, `IndexRanking`, `IndexTrap`, `IndexTool`, `IndexSettingsManager`) reads `strIndex`. I'll drop the field, stop setting it in `Main`, and have each loop call `GetLocalStr((int)langKey)`. The enum then becomes the only source of truth, and I won't add a sync step that could be skipped. While editing `IndexTask`, I'll fix its summary, which says `OpenIndex` only resets scrolling. That is probably stale, and I'll confirm what `OpenIndex` actually does before rewriting it.

The risk is serialized data. Labels in prefabs or scenes that only had `strIndex` filled in will fall back to whatever `langKey` holds, possibly the first enum value. So those assets need a check, along with any other code still reading `strIndex`. A test should confirm that each panel's labels show the string for their `langKey`, and that the enum values match the string table's positions.